The ASC trace test checks that a recorder writes frames correctly, including a remote frame. It never checks that the recorded file can be replayed. A file that writes fine but cannot be replayed frame for frame, remote frames included, would go unnoticed. The test should prove that recording and replay work together end to end.

Today the test parses the recorded file and asserts on the parsed frames. It checks that 0x7DF comes back as a remote frame with DLC 4, that 0x18FEF200 has an extended ID, and that 0x123 carries bytes 1, 2, 3. What it never does is feed that same file, at recorder.CurrentFilePath, back through AscReplayCanChannel inside a CanSession. So a mismatch between how the writer formats a remote frame or an extended ID and how the replay channel reads it would slip through.

I'll connect a session over a replay channel on the recorded path, with options that set no delay and no looping, and subscribe in beforeReceive so no early frame is missed. Then for each parsed frame in order I read one from the subscription. I compare ID, remote flag, DLC and the data as hex in a single tuple, so a failure shows every field at once. A 10-second cancellation token keeps a stalled replay from hanging the test run.